The example host turns on the redirect-sign session feature, but nothing about it can be set. It has no session base URL, no session-id secret and no integrators. That means no shop can use the redirect flow against this host: there is no API key to authenticate with, no HMAC secret for callbacks, and no allowed callback or redirect domains. Operators should be able to configure all of this through the same ZALVIREL configuration section and environment variables as the rest of the host, with one block per integrator and an optional timestamp authority for each.

Right now the host configures the signing server from the ZALVIREL section and then calls AddZalviRelRedirectSession() with no options at all. The session controllers need a SessionBaseUrl to build the redirect URL, and they look integrators up through a registry. With nothing registered, every integrator request fails authentication. The library already has an options callback with SessionBaseUrl, SessionIdSecret and an Integrators collection of IntegratorRecord, so the missing piece is binding configuration into that callback.

I'll follow the same pattern the host already uses. SESSION_BASE_URL falls back to the option's existing default when it is absent. SESSION_ID_SECRET is read as base64 and decoded into bytes, and left null when unset. For integrators I'll iterate the children of INTEGRATORS, so the child key becomes the integrator id. That maps naturally to ZALVIREL__INTEGRATORS__<ID>__API_KEY in the environment. NAME defaults to the id. The HMAC secret is taken as UTF-8 text rather than base64, because the tests compute the callback signature over Encoding.UTF8 bytes of a plain string. The comment asks for at least 32 bytes, and whether the library enforces that still needs a look. The domain lists are comma-separated, so a small local Domains helper splits them with RemoveEmptyEntries and TrimEntries. A missing value gives an empty array rather than one empty string.

The per-integrator timestamp authority is optional. I'll build an IntegratorTimestampConfig only when TSA_URL is present, passing username, password and policy OID through as nullable strings and fixing the hash to SHA256. When TSA_URL is absent the record carries null, and the server-wide TSA presumably applies. Missing API_KEY or HMAC_SECRET become empty values rather than throwing here. Rejecting incomplete records is probably the library's job, and I should confirm it does so. A malformed SESSION_ID_SECRET will throw at startup via Convert.FromBase64String, which is acceptable for misconfiguration.

The tests drive this through the factory using colon keys such as INTEGRATORS:shop:API_KEY, SESSION_BASE_URL and the callback and redirect domains. They should pin down four things. Creating a session returns a redirect URL under the configured base URL plus /session/{id}. Only the configured API key is accepted. A desktop sign completes the session with the success redirect on the allowed domain. The callback carries a lowercase hex HMAC-SHA256 of the body computed with the configured secret's UTF-8 bytes.